The route-search code in the GPS class declares a variable that is never used: a current-block index, plus a difference vector that is computed up front and then overwritten on every iteration. This dead setup clutters the pathfinding loop. It should be tidied without changing any routing behaviour.

Before the while loop, the method computes curIndex from GetIndex(curBlock) and uses it only to seed dif as curIndex minus targetIndex. Inside the for loop over possibleRoutes, dif is reassigned right away from GetIndex(possibleRoutes[i].curBlock) minus targetIndex. The first value is therefore never read, and curIndex is used nowhere else in the lines I can see. I still need to check the rest of the method to confirm that neither curIndex nor dif is read after the loop.

If nothing outside the loop reads them, I drop curIndex and the early assignment and declare dif as a local Vector2 inside the for body. That limits its scope to each route iteration. I prefer this to keeping an outer declaration with no initial value, because scoping it locally rules out any stale reuse. One possible side effect is that the extra GetIndex(curBlock) call goes away. That matters only if GetIndex does more than compute an index, which is probably not the case but is worth a glance. Routes produced for a fixed grid should be identical before and after, and that is what a test should pin down.